League play is currently only exercised against local, in-process data, so nothing shows that a real round trip through the game server works. A player's score should be reported to the server, the player's league should come back with the right score and rank, and after the week ends the medal reward should arrive once, credit gems, and not be paid a second time. I want leagues to work end to end against the actual server over its websocket connection. I also want an automated test that proves this and runs against a locally started server.

Today the leagues tests build up local leaderboard state and assert on ranking and movement, for example that the user's entry is at the top with a Down rank state and an offset of 2. Those tests never touch a network. FakeLeaderboardHandler exposes UpdateProtectUserScore, OpenYourLeague and CheckYourLeagueReward, and it reports results through the OnGotYourLeague and OnHasReward events. The job is to have those calls go through LanleFen.LanleFenClient to a GameServer.Server and back, with the replies handled on the engine's frame loop. The handler and client work, and the server's week-end handling, still need checking in the other files.

For the test I want a real server and not a mock transport, because mocking would hide exactly what is in question. To avoid port clashes I bind a TcpListener to loopback on port 0, read back the port it was given, stop it, and start the server on that port. LanleFenClient.ServerUrl has to be settable so the test can point it at the ws address of that port. The server needs a Stop so the finally block can clean up even when an assertion fails. It also needs an EndWeek hook so the test can close the week on demand instead of waiting on real time.

Replies arrive asynchronously but are handled by stepping EngineLoop. A helper keeps stepping until a condition holds, gives up after five seconds, and then asserts the condition, so a hang turns into a failure instead of an endless test. Subscriptions are made before the requests go out so no reply is missed.

The test should pin down several things. After a score of 120, the user's entry comes back with score 120 and rank 1. After EndWeek, the reward list is exactly one Protect/Gold pair and gems go up by 100. A second reward check must return an empty list, so a reward is never paid twice. The test ends by disconnecting the client.